Adding a folder to the player should queue every WAV file inside it, including files in its subfolders, in the same order the app already uses for paths. Subfolders the user cannot read should be skipped rather than making the whole import fail.

FolderImport today only holds the PathOrder comparer, so nothing turns a chosen folder into a list of files to queue. I want one call that takes a folder and returns the WAV paths under it, sorted with PathOrder, so the folder import lines up with how paths are already ordered. Directory.EnumerateFiles with EnumerationOptions covers both needs at once. RecurseSubdirectories walks the subfolders, and IgnoreInaccessible skips folders that cannot be read instead of throwing partway through. Filtering with an extension pattern like "*.wav" can match loosely on some platforms, so I enumerate with "*" and compare Path.GetExtension to ".wav" ignoring case. That way ".WAV" also matches.

I only filter by extension. Whether a file is really PCM WAV is left to the queue and the worker. The caller probably hands the result to PlaybackCoordinator.Add, which counts rejects. Tests should cover nested folders, extension case, non-WAV files being left out, and the sort order.